The designer has four small bugs, and together they make it unreliable.

- Toggling the 補強 (Hokyo) layer from the View menu leaves its checkbox out of step, and toggling the checkbox leaves the menu out of step.
- Lock and Release on composite parts only touch the beam tab's points. The base tab's composite points stay unlocked.
- After an area move, point numbers and unit codes are left at the old positions.
- Placing a point before job information is set shows the warning, but still leaves an undo entry behind.

All four should behave consistently, with tests covering each.

The shared checkbox and menu handlers mirror each visibility checkbox onto its menu item and back: outline, unit, joint, slab, block parts, text and so on. The Hokyo pair is simply missing from both branches. So clicking mnuShowHokyo never updates chkHokyo, and the reverse is also true. Whether the points get hidden probably depends on the checkbox path, which is why the menu path appears broken. I'll add the chkHokyo/mnuShowHokyo case to each branch, matching the existing pattern rather than writing a dedicated handler.

Lock and Release loop over dp.Points and set Locked only where Layer equals BeamOther. Composite parts on the base tab live on BaseOther, so they are skipped. I'll widen the condition in both the lock and the release loop to accept either layer. It's a small edit and keeps both dialogs symmetric. A test should add one point on each layer, confirm through frmLock, and check that every point ends up locked, then unlocked. It should also check that no message appears.

In the area move path, after dp.MoveSelectedObjects(x, y), nothing refreshes the labels. The number strings and the unit code keep their old coordinates in their tags. I'll redraw the number for each moved point through DrawPointNumber, and then call DrawUnitCode when chkCode is checked.

There is an edge case: StandAlone points carry unit codes, not point numbers. So I'll skip StandAlone when redrawing numbers, otherwise a stray number string would appear. Redrawing only the selected points keeps the work bounded. I'm assuming DrawPointNumber replaces the point's existing string rather than adding a duplicate. That needs a look, and the test guards it. The test moves a BeamJoint point and a StandAlone point by 910 in X, then expects exactly two strings, "1:Point:BeamJoint:1820,0" and "S1:Unit:1820,910". Getting exactly two would expose any duplicates.

For the missing job-info case, the add-point code has already pushed an undo entry by the time it discovers there is no job info. It shows "物件情報の設定が行われていません。" and removes the point, but the undo stack still holds the entry. Undo then stays enabled for an action that never happened. I'll call m_Urm.PopUndo() right after removing the point. Checking the job info before pushing would be cleaner in principle, but the push and the check sit in a flow I don't want to reorder for this. The test should select the second tab, pick rdoJoint, click btnAdd and then click on the panel. It should assert that exactly that warning appears, that Points is empty, and that tbtUndo is disabled.

For tests, I'll add a small helper that creates a PointObject on a given layer and pushes it into dp.Points. The Hokyo test should click the menu and assert that the checkbox and the point's Visible both turn false. Then it should set the checkbox and assert that the menu and visibility come back.